Parsing chart data from JSON is clumsy. Each caller has to run a parser and then unwrap the result by hand. There is also no shared way to read a field that may be a JSON null as an optional value. I want both to be short, consistent one-liners that the chart parameter and settings code can reuse.

Today JsonParseUtil has runParser, which yields a JsonParseResult, and getParsingResult, which unwraps that result and throws JsonParserException on a parse error. The code that goes with this change, such as the chart-parameter helpers, needs a parsed value directly. It would otherwise nest getParsingResult around runParser at each site. So I'll add a generic parse that composes the two. A parse error stays an exception, as it is now, and this is not a new error path. The exception message should probably stay whatever getParsingResult produces.

Optional fields also need one rule: a token of type JTokenType.Null becomes None, which in C# is a null FSharpOption, and f is never invoked. Anything else becomes Some(f(jt)). I'm checking the token type instead of testing the token against C# null, because a JSON null is still a JToken. Tests should pin down three things. A JSON null gives None without calling f. A non-null token wraps f's result. parse throws JsonParserException on bad input.